When an account portrait is saved, the colour and background chosen in the background editor are thrown away. Colour 6 and built-in background 1 are always sent instead. The user's selection should be kept, and those defaults should apply only to values the editor has not set.

Right now this block in the portrait setup writes fixed values into ConfigursInHash. It sets "color" to 6, "bg_customize" to false, "bg" to null and "bgIndex" to 1. It does this every time, after the background editor may already have stored the user's choices under those keys. The later ContainsKey checks then read mColorIndex and the other fields back from the hash, so the user's selection can never get through. I want each key written only when it is missing. Keys the editor has filled are left alone, and absent ones still get the same defaults. Removing the assignments entirely would leave the later reads with nothing when no editor ran, so guarding each key keeps both cases working.

One edge case is a key that is present but holds an odd value, for example "color" stored as something other than an int. The (int) cast would then fail. That behaviour is unchanged, but I should check what the editor actually stores. The comment about the checks should say the keys are always present at that point. A test should confirm that an editor-set colour and bgIndex survive, and that an empty hash still produces 6 and 1.